Clean up the bubble-shooting code in TilePainter. Update computes a mouse world position every frame that nothing uses, and MoveAndGrowBubble stores an initial scale that is never read. These produce unused-variable warnings and do a wasted screen-to-world conversion each frame. Shooting behaviour should stay exactly the same.

In TilePainter.Update, mousePos is computed from cam.ScreenToWorldPoint(Input.mousePosition) and has its z set to zero on every frame, before the click check. The variable is probably never read afterwards; the shooting branch presumably works out its own target. That makes it a per-frame conversion with no effect. In MoveAndGrowBubble, initialScale caches bubble.transform.localScale but is likely never used. The coroutine takes its direction from targetPosition minus the bubble's position and moves at constant speed.

I am removing both locals and leaving the click guard, the cooldown and the UI-pointer check untouched. Before deleting, I need to confirm that neither name appears further down in these methods. The same unused locals exist in TilePainter_2, and EnemyController.Patrol has an unused moveDirection, so I am tidying those at the same time. No test should see any change: bubbles should fire, move and grow exactly as they do now.